In the container piles job window, a fee edit saves correctly the first time. If the user then changes the same fee again and saves without closing the window, that second change does not reach the database reliably. Every save from the open window should store the fee amount the user entered, so the job's balance matches what the window shows.

SaveContainerPilesJobInfo takes the job, containers, balance and log datasets by ref. After a save, the window keeps the datasets the service hands back and makes its next edits from them. The first save of a new job works. The trouble is probably that the balance dataset comes back in a state that no longer matches the stored row. Its rows may still be marked as added, or may carry the old key or TimeStamp. A later update then inserts a second row, or touches no row, or is rejected. I still need to check how the service writes JobBalanceInfo and what it puts back into the ref parameters.

I want the fix on the service side, so each returned dataset reflects what was stored: the new job ID, the fee row's identity, and accepted changes. Making the window reload after every save would hide the problem for this one form only. The same should hold for the containers and log datasets.

The test should create an InPlan job with one Income fee of 300 and save it. It then sets the amount to 400 and to 500 in turn, saving each time from the same datasets. After each save it reads the fee back through GetJobBalanceInfoByCondition by job ID and checks that the stored amount matches.